The GallalinHostQueryService class is hard to read and maintain because its members have opaque short names. There are four pre/post event handler delegates, a dictionary of call stacks, two delegate types for the getOptions and getValue chain-of-command wrappers, and locals in the CoC helper. None of these names say what they hold. Anyone debugging getOptions or getValue has to work out what each field means from how it is used. Please give them descriptive names so the class explains itself. Runtime behaviour must stay exactly the same.

Right now getOptions and getValue each check two delegate fields before and after the call to getResult. For getOptions these are apb and apc, and for getValue they are apd and ape. If either field is non-null, the method builds an XppPrePostArgs. If the first one is set, it runs it as a pre-handler, passing _request through args and reading _request back afterwards. After getResult, the second field runs as a post-handler with the called-when set to Post, and the result is read back from the return value. So apb and apd are pre handlers, and apc and ape are post handlers. The code reads correctly once you trace it, but nothing in the names tells you that.

The dictionary field apf is lazily created in getCallStack, holds a Stack<int> per name, and is cleared per name in releaseCallStack. It is the per-method call stack store that the CoC helper uses to track which wrapper in the chain runs next. The delegate types gl and gm both take the service instance and a GallalinRequestContract and return a GallalinRequestResultContract. They are the element types of getOptionsList and getValueList in GallalinHostQueryServiceCoCHelper. Inside the helper, the locals that hold the current list entry reuse the type names gl and gm, which makes those lines harder still to read.

The fix is purely a rename. The pre/post fields become getOptionsPreHandler, getOptionsPostHandler, getValuePreHandler and getValuePostHandler. The dictionary becomes callStacks. The delegate types become GetOptionsDelegate and GetValueDelegate, and the helper locals become wrapper. I am not changing any control flow, null checks, the capacity of 4 passed to the helper lists, or the order in which args are set. I considered collapsing the two delegate types into one, since their signatures are identical. But the helper keeps separate lists per method, and merging the types would change the public surface for no gain. Keeping one type per method also matches the one-list-per-method layout.

These fields and delegate types are public, and the class is partial. Other code may assign to apb through ape or construct gl and gm instances, for example the code that registers handlers or fills getOptionsList and getValueList. That code still needs a look and would have to move to the new names together with this rename, or it will not compile. callStacks is private, so that rename stays inside this class.

One thing to watch is the name collision in the helper. A local called wrapper is declared in both the getOptions and getValue paths, but each sits in its own method scope, so the two do not clash. The local type references keep their GallalinHostQueryService qualification.

Because behaviour should not change, tests should pin down what already holds. A pre-handler on getOptions can replace _request before getResult sees it. A post-handler can replace the returned result. getValue shows the same behaviour through its own pair of handlers. With no handlers set, the method just returns getResult's value. Tests should also show that repeated calls through the CoC helper advance the stack index and that releaseCallStack removes the entry. Compiling everything that references these members confirms that no caller was missed.